The WindowSpotterIII game manager still plays its sounds through the DorveTix sound manager singleton: the swipe, thief laugh, looping police alarm, and police car arriving and leaving. The project is moving its shared managers to the ZapZapMath versions. Other parts of the project make the same move, including the Teleporter manager, additive scene loading and the UI hint call. Until this game follows, its audio is tied to a different manager than the rest of the project. The sounds should go through the same manager as everything else, with no audible change in when or how they play.

Right now every sound in this manager goes through SoundManager_DorveTix.Instance. SwipeSound plays s_Swipe. The thief coroutine plays s_Laugh just before currentBuilding.OpenDoor. The police sequence starts s_Alarm as a loop under the key "0", waits 0.1 seconds, plays s_CarEnter, and later stops the loop with StopSoundEffectInLoop("0"). Both result branches play s_CarLeave as the car goes out. The second branch also plays s_Laugh and waits s_Laugh.length before scoring.

The reason for the change is consistency across the project. Elsewhere the DorveTix singletons are being replaced by the ZapZapMath ones: the Teleporter swipe and cash sounds, the background-music volume calls in LoadSceneAdditive, and UiManager_ZapZapMath.ShowHintAnimation in GameManager_P279. If this file keeps calling DorveTix, its sounds may come from a manager that is not set up the way the rest of the project expects. Worse, the project may stop building once the DorveTix type is retired.

I will swap the singleton at each call site and keep the method names, clip arguments, volume 1f and the "0" loop key exactly as they are. I considered adding a local helper or a cached reference that wraps the sound manager so a future rename touches one place. The other files make the same direct swap, though, and keeping this file in the same style makes the project-wide rename easy to review. I'm also not adding a null check on Instance the way LoadSceneAdditive does. These calls were unguarded before, and changing that would be a separate behaviour change.

The main edge case is the looping alarm. The start and the stop must both target the same manager. If only one call moved, the loop would start on one manager and never stop on the other, and the alarm would play forever. Every call has to move together. This relies on SoundManager_ZapZapMath exposing PlaySoundEffect, PlaySoundEffectInLoop and StopSoundEffectInLoop with the same signatures. The other files use PlaySoundEffect and SetBackgroundMusicVolume, but I still need to confirm the loop methods exist there. I should also search the rest of the game's folder for any remaining DorveTix references.

For verification, a play-mode check should confirm the alarm starts when the police arrive and stops before the result branch runs. It should also confirm the laugh in the second branch plays to the end before scoring. The swipe, car-enter and car-leave sounds should still be audible at the same moments. A compile check with no DorveTix references left in this game confirms the rename is complete.